Content stored in a named memory-mapped file does not round-trip. Reading it back returns only the first line, so multi-line text is cut short. Writing to a name that already held longer content can also return leftover characters from the earlier value. The write itself can exceed the mapping's size, because the line break it adds is not counted. Stored text should come back exactly as it was written.

Today the write sizes the mapping with the UTF-8 byte count of Content and then calls WriteLine. The line break it appends is not counted, and the existing comment says a preamble might also be written, so the bytes written can exceed the capacity. The read calls ReadLine, which by design stops at the first line break. Beyond that, CreateOrOpen reuses a mapping that already exists under the name. Nothing marks where the current content ends, so a longer earlier value would bleed through once the read no longer stops at a line break. The view is probably also padded past the requested size, so trailing filler bytes need handling too.

I want an explicit terminator. I will write Content followed by a single NUL with Write instead of WriteLine, and reserve one extra byte for it in the capacity. The read then takes ReadToEnd and keeps everything before the first NUL. That preserves embedded line breaks, cuts off stale tails and ignores padding. A length prefix would also work, but it complicates reading through a plain StreamReader.

One consequence I accept is that content containing its own NUL comes back truncated at that character. Tests should cover:
- multi-line text round-tripping intact;
- a short value written after a longer one under the same name reading back as only the short value;
- writing "abc" with its capacity of 4 bytes not overflowing.